The batch-close window (frmCloseMany) has no test showing that it works end to end in this build. It should refuse a close of zero lots with a clear message. Given a valid lot count, it should ask for confirmation, close that commodity's open positions, report how many lots were closed and finish with an OK result. Without a test, this path can break unnoticed.

The form now gets its commodities from Commodity.All() and its quote pushes through TradeRequestHelper. Its batch-close call goes through TradeRequestHelper.CloseMany, which closes the chosen commodity's holdings oldest first, one ClosePositionService call at a time. The path the user takes is: pick a commodity code, set the numClose spinner, press the close button. Nothing pins that path down yet. I'll drive it the way the other tests in this class do, using the Field and Click helpers, with XtraMessageBox.ShowOverride collecting every message text and answering OK. The override is reset in a finally block so a failure doesn't leak into other tests.

The test picks AU100 and fires cmbCommodityCode_SelectedIndexChanged so the form takes in the choice. With zero lots, the only message should be "批量平仓手数必须大于0", with no confirmation before it. With two lots, the next message should start with "批量平仓:", probably the confirmation question. After that it should read exactly "批量平仓成功，共平仓2手。". The test then requires frmIndex.QueryHoldPositions() to hold nothing for CommodityID 1 and the form's DialogResult to be OK. That assumes AU100 is commodity 1 and the fixture holds exactly two lots of it. I still need to check this against the seeded positions.